When a burn is reapplied to a target whose flames are already fading, the fire stays out. The fade runs to the end, and then the rig is destroyed while the target is burning again. A fresh burn should bring the flames straight back on the same rig.

Today, in the per-body update, once the burn stops I stop emission on both u.black and u.rim and record u.stopAt. If the body is gone, I also detach u.root from it. After a 0.8 s grace, which outlasts the 0.75 s particle life, I destroy the rig and remove it from live. Nothing resets stopAt when `still` becomes true again, so a reapplied burn during that window is never shown. Worse, the rig is then destroyed under a still-burning target.

The fix is to check when `still` is true and stopAt >= 0: set stopAt back to -1 and call Play on both systems. This keeps the existing rig, which is cheaper than destroying and rebuilding it, and needs no new entry in live. One edge case is a root that was detached because the body was gone. When `still` is true the body probably exists, but whether the root should be parented back deserves a look. A test should reapply a burn within 0.8 s of the stop and check that the rig survives and emits again.